The list designers (154) use connection and data-source type names that the object model's enum of source/provider types lacks. Those names are Dimensional, Jet, MDX and OlapRelational. Code that works with the designers needs these names as real enum members, with distinct values that don't clash with existing ones.

The enum in Torvodex.Olap.ObjectModel mixes two kinds of members. Some are aliases that point at other members, such as MSAnalizaDB20 = AS, OnSQL = SqlServerOnVision and SpreadSheet = Excel2007. Others have explicit numbers, and the highest now is MSAnalizaDB10 = 31. The list designers refer to Dimensional, Jet, MDX and OlapRelational, which don't exist here, so callers can't name them.

I could alias these names to existing members, as the enum already does elsewhere. But I don't know for certain that each designer name matches an existing member. Fresh values 32 through 35, placed straight after 31, avoid silently merging distinct kinds and leave every existing value unchanged. That matters if these numbers are stored or passed through interop. I'll add a comment that ties the names to the designers. Switches and mappings over this enum probably need a look so the new members aren't treated as unknown. A test should check that the four names parse and have the values 32 to 35, and that MSAnalizaDB10 is still 31.